The client's participant stream handling ignores every stream the engine actually attaches. The streams now arrive typed as camera streams (MediaStreamType.Camera), but this code only accepts streams typed as SSRC. Its attach and detach handling, its participant association and its stream consistency check never act on a real stream. I want this code to treat camera streams as the streams it manages, matching how the rest of the client now types them. Until then, participant streams are never tied to the media streams behind them.

Right now every entry point in this part of the core guards on the stream type and bails into its rejection branch unless the type is MediaStreamType.SSRC. That covers the methods taking a mediaStreamKey and the two event handlers reading e.StreamInfo.MediaStreamType. The method that also requires participantKey.IsValid() does the same. CheckStreamsConsistency asks MediaStreamManager.FindStreams(MediaStreamType.SSRC) and counts the result. Meanwhile the stream manager now creates and starts a MediaStream for each stream the facade attaches, and the stream recorder has moved from Video to Camera. The end-to-end test expects the attached stream to report MediaStreamType.Camera and to be the single result of FindStreams(Camera). So every guard here rejects the real stream, and the consistency check probably always sees zero streams.

I could accept both SSRC and Camera in each guard. But that keeps two names for one kind of stream and leaves the filtering split across the client. The recorder already settled on Camera alone, so I switch each check and the FindStreams query to Camera and keep the logic otherwise as it is. Other types, such as audio, are still rejected. An invalid participant key is still rejected in the combined condition, which I leave untouched.

Any other references to SSRC in the project still need a look. If the enum value is dropped, they would stop compiling, and if it stays, they would silently filter everything out. A test should pin down that after connecting through the default local facade, the attached camera stream is found by FindStreams(Camera) and its detach is seen on disconnect. Ideally it should also show that the consistency check here counts that stream rather than none.